In the server-selection fallback that picks a random online server, the local variable is named `server2`. The name says nothing about its role and makes the method harder to follow. It should be renamed to say what it holds. Behaviour and the returned messages must not change.

At the end of the selection method, when no server matches the best GeoSite, the code calls GetAvailableServer with the seed and a copy of the servers list. It stores the result in `server2`. If that is non-null, it builds a ServerDescription from its Id, Name, Uri.AbsoluteUri and DnsAlias, and returns a message saying a random online server was picked. Otherwise it returns "Could not find any online server." The name `server2` probably just means a second server variable in the method, and it hides that this is the random fallback choice.

I rename it to `randomServer`, which matches the "Send a server at random" comment and the message text. Every use sits inside this block: the null check, the four property reads and the interpolated Id in the message. So this is the only place that changes. Nothing else in the file should reference it, but I check for a name clash in the method scope. Output strings stay identical, so existing tests on the returned tuple should pass unchanged.